Re-reading the configuration file a second time leaves stale state behind. The SSP and port entries from the previous read stay in memory, and the new entries are added on top of them. Reloading should give exactly the contents of the file as it now stands, so the client does not open duplicate or outdated connections.

Right now `ReadConfiglFile` parses the XML and fills `configDict`, `ssplist` and `portlist`. It never resets them first. `Clear()` only empties `configDict`. So every call after the first adds onto the lists left by the earlier read. The client reads the config again and then iterates `configModel.Config`, so that loop would probably see duplicated elements. I'll make `Clear()` also empty `ssplist` and `portlist`, and have `ReadConfiglFile` call `Clear()` as its first step. That keeps every reset in one place, and external callers of `Clear()` get a full reset too. The alternative is to clear each collection inside the parsing code, but that scatters the reset and is easy to miss when a new collection is added.

The caller keeps its own per-SSP state, `saveFlgList` and `connected`, and that needs the same treatment right after the reload. A test should read the same file twice and check that the SSP and port counts match a single read. It should also check that reading a second file with fewer entries drops the old ones.